The built-in DHCP server that hands addresses to our terminals has grown a lot of surface nobody uses: a pool-size argument, tunable lease and offer-hold times, public port constants and a public lease type, host-name tracking, relay-agent replies, NAK, DECLINE, RELEASE and INFORM handling. All of it is code we carry, document and must keep correct without any caller needing it. Cut the server down to what the terminals actually need: offer and acknowledge addresses from the start address up to .254 of the subnet, with a fixed one-day lease, and keep its public API minimal.

Today CDhcpServer takes a start address and an optional count that defaults to running up to .254. It exposes LeaseSeconds and OfferHoldSeconds as settable properties, the two port numbers as public constants, and CDhcpLease as a public class with a HostName read from option 12. ProcessPacket handles DISCOVER and REQUEST. It also handles DECLINE by parking the address in a declined dictionary, RELEASE by dropping the lease, and INFORM with an ACK that carries no lease options. It answers a REQUEST it cannot honour with a NAK, except when it stays silent about addresses outside its pool. It routes replies to giaddr when a relay agent is present. BuildReply carries flags for all these paths: leaseOptions, inform, and NAK checks around siaddr, sname and the option block.

The terminals sit on the same segment as the adapter, so none of that is needed. I would rather have a small server whose whole behaviour fits in the class summary than a general one whose odd paths never get exercised. So the constructor loses count and always computes PoolSize to .254. The lease and hold times become private constants, LEASE_SECONDS at one day and OFFER_HOLD_SECONDS at 60. The ports go private, and CDhcpLease becomes internal. The same move, from a public tunable to a private const, fits the compression level and MP3 bit rate and quality settings elsewhere, so the project stays consistent.

I could keep NAK and simply drop DECLINE, RELEASE and INFORM. But NAK brings along the broadcast-flag handling, the stripped option set and the special cases in BuildReply. Staying silent on a REQUEST we will not acknowledge is allowed, and the client falls back to DISCOVER. So any REQUEST that fails the check now just returns false. With NAK gone, BuildReply always writes the lease time, subnet mask and siaddr, and it no longer copies giaddr. The reply goes to ciaddr when it is set, and otherwise goes out as a broadcast.

There are edge cases. A REQUEST naming another server no longer removes our unbound offer. That lease now lingers until its hold time runs out, which only matters if the pool is nearly full. Without DECLINE, an address that is in use elsewhere can be offered again. Without RELEASE, a freed address stays taken until the lease expires. InPool and BuildReply now call SubnetMask without a null check, so I need to confirm that no caller sets it to null. ClientMacFilter is no longer normalised, so its doc must say that it needs an uppercase hex prefix with no separators, and I should check what the callers pass. The version counter now moves only on ACK, so the LeaseVersion doc and the ProcessPacket comment need to say so.

Removing the declined dictionary also cleans up the expiry sweep and AddressTaken. The HostName property and option 12 parsing go away, along with the unused message-type and option constants. Anything that read CDhcpLease.HostName, passed a count, or set LeaseSeconds or OfferHoldSeconds will stop compiling. I probably need to check the UI and setup code for such uses.

Tests should cover these points. A DISCOVER gets an OFFER from StartAddress, carrying a lease time of 86400 plus mask and router. A following REQUEST gets an ACK and increments LeaseVersion. A MAC keeps the same address while its lease lasts. A REQUEST for an address outside the pool, or one held by another MAC, gets no reply. A MAC outside ClientMacFilter is ignored. The pool ends at .254, and a reply with ciaddr set is sent directly rather than broadcast.